When a search term is too broad, the query sets an error and the message "O termo ... é muito abrangente. Consulta interrompida", but the loop carries on. Later terms still run and can overwrite that message, so the user may never see why the search failed. A too-broad term should end the query at that point, and its message should be the one that reaches the user.

Right now, after garnorex218 reports AV26IndEstourou as "S", the loop sets Gx_msg and AV27TemErro = "S" and then goes on to copy keys with AV28i. The next terms are then processed, and any one of them can replace Gx_msg. The message text promises an interrupted query, which is not what happens. The fix is to stop right there by calling cleanup() and returning, which is how the program already exits elsewhere. A flag to break out of the loop would still let the code after the loop run with partial keys. The keys from the term that blew up are never copied, because the return comes before AV28i is set.

The other program that has the same check (AV26IndEst/AV27TemErr) needs the same early return so both behave alike. Whatever the caller does when AV27TemErro is "S" probably still needs a look. A test should search with a too-broad term followed by a term that has no matches. It should check that Gx_msg still names the broad term and that the error flag is "S".